Call snapshots return a Parties collection, but nothing checks what ends up in it. An outgoing call placed through the telephony remote should report the dialled number as the called party and the line's own internal address as the caller party. The same holds for the debug snapshot, which should carry the called number. This has to be pinned down so that a regression in party reporting gets caught.

Right now the MakeCall test on the remote interface places a call to "0891234" and waits until the call state rises above CS_NOTACTIVE. It then drops the call and waits for it to fall back. It never asserts on the call parties. The debug test has the same gap: from SnapShotCall it checks only the Guid and that an unknown call throws. Whatever produces the parties can break and neither test will notice, so I want both tests to assert on them.

While the call is active, I take SnapShotCallAsync with CNO_BASIC and read its Parties. I use Single for CN_CALLEDPARTY and for CN_CALLERPARTY, because Single fails if an entry is missing and also if it is duplicated. The called number should be "0891234". The caller should be "710". I'm assuming that is this line's internal address, so that needs a quick check against the fixture setup. In the debug test a Contains check on the called party is enough. Comparing through GetCallNumber keeps the check independent of formatting.